News attachments whose file names contain a double quote, a backslash or a line break break the news pages. The file list and the view that show attachment names are built as hand-assembled JSON strings, so these names yield invalid JSON and the page cannot load the attachments or the article. Any stored file name should come through intact and display correctly. Large attachments on the view page should also show their size without failing.

In this news code, two places loop over the attachment slots and concatenate a JSON object per non-empty `File{i}Name`. Both paste the raw name between quotes. The first is the attachment list with `id`, `fid`, `fileName` and `fileSize`. The second is the view data with `fileUrl`, `fileName` and `fileSize`. Any quote, backslash or control character in an uploaded name ends the string early or makes the parse fail on the client. The size is passed to `Web.Lib.MaxUnit`. The first loop converts it with `Convert.ToInt64`, but the second uses `Convert.ToInt32`, which overflows for values past the Int32 range.

The fix is to escape the name before concatenating it, not to switch to a serializer. Every neighbouring endpoint builds JSON by hand the same way, and a serializer would mean rewriting each one. The Affair pages already route fields such as the subject and body through `Web.Lib.FmtJson`, so I use that in the view loop to match. In the list loop I use `HttpUtility.JavaScriptStringEncode`, which produces a valid JSON string body for quotes, backslashes and control characters. I still need to confirm that `System.Web` is imported in this file, and that `FmtJson` covers the same characters, or the two loops will escape differently. I also change the view loop's size conversion to `Convert.ToInt64` so it matches the list.

A test should store names containing a quote, a backslash, a newline and non-ASCII characters. It should check that both outputs parse and return the name unchanged. It should also cover a size above the Int32 range on the view page.